After a battle is cleared, or after a shuttle transition, the per-faction sub-plane damage totals still hold the old battle's numbers. A new plane placed under an old id is then counted on top of the stale total. Both clearing paths should reset these totals to zero.

Both clearing routines in SubPlaneSys already zero the per-type addition buff arrays in their loop. They destroy the sub-planes and empty _dicSubPlanes. They leave totalHurt untouched, and they leave _dicSubPlanesHurt untouched too. That map probably records what each plane id has contributed. A plane added after a clear under a reused id can then be skipped, or added to a total that still carries the previous battle's value. The result is 140 where 100 is expected.

The fix lives in the same two places. Inside the existing per-type loop, each totalHurt entry is set back to "0". It is a big-number value set from a string, so SetValue is used rather than replacing the object. _dicSubPlanesHurt is cleared next to _dicSubPlanes, so the two maps cannot drift apart. Recomputing the totals lazily from the live planes would be a bigger change than this needs.

A test should fill several factions and call ClearData. It should then check that a total reads 0, re-add a plane under an old id and see only its own hurt counted, and then confirm that ClearDataForShuttle also zeroes the totals. Separately, SubPlane's restrain and boss-attack sums should include the plane's own buff terms, and a test should cover that.